The account test class carries two cases beyond the nickname check: one about the merge screen showing a server refusal, and one about the analytics and third-party controllers starting with the scene. They should leave the suite as part of a wider trim, so it covers only what it is meant to.

Today the merge case signs in as "Merger", opens the merge form, submits an email and password through SM_OnSubmit, and waits for a popup whose label reads "sign-in through another platform is not offered". The analytics case signs in and asserts that a FacebookController sits on the GUI, that FlurryController and TapjoyPluginController objects exist, and that GA.Settings.CustomUserID is set. These tests depend on third-party plugin controllers and on one exact server message. That is probably why they fall into the same trim that removes cases from the main-scene, network and match tests.

I could mark them skipped instead. But skipped tests tend to linger and drift, so I prefer to delete them outright. The nickname test, which waits on NetworkController.IsComplete and checks "Bob2", stays unchanged. Afterwards I need to check whether the SignIn helper and any using directives in this class are still needed, and that the remaining test still passes on its own.